The log component and its subclass spell out every reference to their own nested members in full. Enum values, the nested line class, and the static timing values all get the LogComponent or LogComponent.LogLine prefix, even inside the class that declares them. The subclass does the same with LogEntry.LogEntryLine. This makes the typing, wait, fade and cursor-blink logic hard to read and noisy to change. Please tidy both classes so that members are referred to by their simple names wherever C# allows it. Nothing should change in behaviour, timing, state handling or public or protected signatures.

Today LogComponent names its own members through the outer type almost everywhere. The insertType field defaults to LogComponent.InsertType.Top. LogLine stores its state as LogComponent.LogLine.State and compares against values like LogComponent.LogLine.State.Show. The per-line Update divides by LogComponent.showTime and checks LogComponent.waitTime and LogComponent.fadeTime. The cursor blink uses LogComponent.cursorIntervalTime. The three pooled lists, InstantiateLogLine and Add all use LogComponent.LogLine as their type. LogEntry repeats the pattern for LogComponent.LogLine, LogEntry.LogEntryLine and the cast in AddDataMessage. None of this is wrong, but it buries the state machine under prefixes.

I have only one approach in mind: drop the qualifiers and rely on ordinary C# name lookup. Inside a nested type, simple names resolve through the enclosing classes, so State inside LogLine finds LogLine.State, and showTime finds the static in LogComponent. A derived class also sees its base's nested types by simple name, so LogEntryLine can inherit from LogLine. A using static or an alias would be other options, but they add indirection for no gain. The fully qualified form is only needed when something is shadowed, and I have to check for that.

Shadowing is the main edge case. Inside LogLine, an unqualified State means LogLine.State only if no closer member named State exists. The lowercase field state differs in case, so C# keeps the two apart. The timing values need more care. showTime, waitTime, fadeTime and cursorIntervalTime must not also be declared as members of LogLine or as locals in those methods, or the simple name would bind to the wrong thing. From the way they are used as LogComponent.showTime etc. they are probably statics on LogComponent. I should confirm that before relying on it. If any is an instance member, the unqualified use inside LogLine would not compile, which would at least be caught at build time. I also need to check that LogEntryLine declares no State or similar name that would change lookup in LogEntry.

The other affected places are the virtual InstantiateLogLine and its override in LogEntry. Their signatures must stay the same type. LogLine and LogComponent.LogLine are the same type, so the override still matches and protected callers are unaffected. The cast to LogEntryLine in AddDataMessage still holds, because the override still creates LogEntryLine instances. Comments stay as they are. The Japanese comments and the explanations of the one-character-per-step typing, the wait before fade, and the one-second cursor period are not touched. Any other subclasses of LogComponent in the project probably keep compiling either way, because the qualified form stays valid. I'll search for them anyway.

Since this is purely a naming change, the compiled behaviour should be identical. A test should pin down the observable sequence. A line added via Add types in over time, moves to Wait when fully shown, fades out after the wait, and is disabled once alpha drops below zero. Adding a second line calls ShowAll on the previous one. With all pooled lines busy, the oldest is reused. insertType Bottom versus Top controls sibling order. For LogEntry, AddDataMessage should get a LogEntryLine from Add and call ShowData without a cast failure.

Success mostly means a clean compile with no ambiguity warnings and unchanged behaviour in those checks. If any simple name ends up resolving differently than before, the quickest fix is to restore the qualifier at that one spot.